After a user answers the consent screen and later reopens it from Settings, it shows the old first-time state instead of the saved answer, and withdrawing SMS consent from there does not reach the server. Each screen should open from the current state.

Every activity deriving from our BaseActivity takes its ViewModelStoreOwner from the Tormelia base class. That owner is probably the application-wide store, so a view model lives as long as the process. That suits MainActivity. For ConsentActivity and other secondary screens, though, a finished screen leaves its view model behind, and the next opening reuses the stale instance rather than building one from the current consent state. Resetting the state by hand in each view model would be fragile. Keying a store per intent would add lifetime bookkeeping. Since a ComponentActivity is already an IViewModelStoreOwner and clears its store when it truly finishes (not on rotation), I return `this` for everything except MainActivity, which keeps the base owner.

The OnCreate fallback to NavigationService.GetViewModel stays the same. I still need to check whether the Tormelia base creates the view model through this owner. A test should register, grant SMS consent through Settings, then reopen the consent screen. It should check that the button reads "Lagre" and that Cancel is hidden. Unticking SMS and saving should empty the server's SMS consents and return the user to SettingsActivity.